The chart style code no longer builds because the bare name PatternType is now ambiguous in these files. The pattern-fill style entries should again compile and keep the same patterns and colours they use today, so chart styles look unchanged.

This entry, and others like it across the chart style files, writes the placeholder pattern with `new PatternBrush(PatternType.NarrowHorizontal, ...)`, using a transformed PhColor and a plain PhColor. The bare `PatternType` probably resolves to more than one type now, most likely because some other namespace or using directive brings in a second `PatternType`. The compiler then cannot pick one, so this call and the matching calls elsewhere (NarrowHorizontal, LightDownwardDiagonal, LightUpwardDiagonal, DarkDownwardDiagonal) all fail together.

I will write `GrapeCity.Drawing.PatternType` at each call site. I could add a using alias at the top of each file, but qualifying the name inline keeps every change local and leaves it clear which enum the brush expects. The enum members and colour arguments stay as they are. That includes the Brush.Empty assignment here, which is dead because the pattern brush overwrites it at once. The best check is a build. A test could also assert that each entry's fill is a PatternBrush with the same pattern as before.